Sending a print line to the scale breaks as soon as the line holds ordinary text, such as a Persian item name with a price. The line should reach the scale with its text intact and only its number reordered, so receipts with names can be printed.

Right now `CorrectString`, the first step of `SendPrintToScale`, splits the line into single characters but never advances `j` while doing so, so it keeps writing the same slot of `Word`. The scan that follows then decides whether each slot is a digit with `int.Parse(Word[j])`, which throws on any letter or space. A line like "نان 12000 ریال" fails on its first character. Another check later in the same class tests the first character of `str1` the same way and has the same weakness. I will advance `j` inside the split loop and replace each parse-based test with `char.IsDigit`. This does not throw on a letter or space and reads as the digit check it is meant to be. One edge case: `char.IsDigit` also accepts Persian and other Unicode digits, which probably suits this scale.

Because `CorrectString` is a non-public instance method, the test reaches it through reflection on a `Scale` built with `false`, two empty strings and a fresh `TcpClient`. It should pin down that the text around the number stays as it is, that "12000" comes out as "00021", and that the result is padded to 48 characters.